The generated publish page breaks when the application title, publisher, or a prerequisite's name or URL contains characters such as &, <, > or quotes. A publisher like "某某 & 子公司" or a download URL with a query string produces malformed HTML. These values should be written so the page shows exactly the text the user typed and the links still work.

Right now the page writer builds publish.htm by string concatenation. It drops _appTitle into both the title and the h1, and _publisher into a paragraph, without any encoding. WriteRequire formats the url straight into an href="..." attribute and the name into the link text. An ampersand makes the page invalid. A double quote in a URL such as get?name="report"&type=exe ends the href attribute early and breaks the link. I want each of these user-supplied strings escaped at the point where it is written. SecurityElement.Escape turns <, >, ", ' and & into entities, so the same call covers both element text and the double-quoted href. It needs nothing beyond System.Security. The settings XML writer needs the same fix, and using the same helper keeps the two writers consistent.

Blank prerequisites are still skipped by the IsNullOrWhiteSpace check. Escaping an & in a URL to &amp; inside an attribute is correct, and browsers resolve it back to the original URL. The existing link assertion for ".NET Framework 4.8" should still match, because that name and URL contain no special characters. In the tests, the publisher becomes "某某 & 子公司" and the page should contain "某某 &amp; 子公司". The published files include sub/R&D.dll so the file list round-trips through XmlDocument. The req3 URL carries quotes and & so the saved settings still parse and restore the exact text.